The navigable for external document lines (Pl.ExtDokumentWiersz) cannot reach several columns that the line of an external document (PozycjaDokumentuZewnetrznego) needs to read and write. These are the material id, the GTU, PKWiU and CN codes, the unit price, the percentage discount, the flag for calculating from the gross price, and the deleted flag. Code that loads or saves these lines cannot get at these values. It also has to spell out column names as loose strings. The navigable should expose these columns with their proper SQL types, and callers should have a single place to get the column names from.

NavBDExtDokumentWiersz is built on "Pl.ExtDokumentWiersz" with "ID" as the key and PageSize set to int.MaxValue. It registers its columns through AddColumn with hard-coded string names such as "WartoscBrutto", "Scalony" and "RabatWiersz". Nothing registers IdMaterialu, KodGTU, KodPKWiU, KodCN, Cena, RabatProcentowy, LiczOdCenyBrutto or Usuniety. Any code that works with external document lines therefore has no way to carry those fields through this navigable.

I will add public const string names for the columns the document line uses. That covers the ones already in use (ID, GuidExtDokumentNagl, MagID, TowarKod, NazwaTowaru, Jm, Ilosc, VATid) as well as the new ones. I will register the new columns through those constants: Int for IdMaterialu, NVarChar for the three codes, Money for Cena, Decimal for RabatProcentowy, and Bit for LiczOdCenyBrutto and Usuniety. This follows the pattern I am applying to NavBDDrukarkiFiskalne at the same time, so both navigables expose their column names the same way. I will leave the existing AddColumn calls on their string literals and not rewrite them, to keep the change small. The deleted-flag constant is spelled KColUsunety while its value is "Usuniety". Only the value matters to the database, but the misspelled identifier is what callers will type.

The new columns have to exist in Pl.ExtDokumentWiersz itself, so the schema or a migration probably needs checking. The consumer code for PozycjaDokumentuZewnetrznego should move to these constants. Its parameter types should line up with the chosen SqlDbTypes, especially Decimal for the discount and Money for the price. A test should load and save a line through the navigable and check that each new column round-trips. It should also pin down that each constant's value matches the real column name.